The shot and with-ball logic in the action layer still compares against the old shoot-result and action-type enum values, which no longer match the current enums. It should use the current values, so that missed shots still get their goal end position corrected and an action with no type is still rejected as a with-ball start.

Right now TryGetShootResult fetches the post-shoot action from stateHandler.TryGetPostShoot. When the result is the "out of gate" value, it runs the target through ActionUtils.AdjustGoalEndPosition and writes the adjusted x and height back. OnNewWithBallActionStart logs an error in editor or ENABLE_LOG builds when the action type is WithBallNone. The enums have probably been reshaped. A miss is now ShootResult.Miss, and there is a single plain ActionType.None. The new ActionBuffer tells with-ball actions apart by the isWithBallAction flag, not by a separate "with ball none" type. So I am swapping the comparisons to the current members, not adding mapping code or keeping old aliases.

I still need to confirm that Miss covers exactly the shots that used to count as out of gate. Otherwise saved or post-hitting shots might get their end position moved, or misses might not. I also need to confirm that None is the value a with-ball action carries when it has no real type. Other references to the old names elsewhere need a grep. A test should pin two things. A Miss post-shoot gets its targetPosition.x and targetPositionHeight adjusted, and other results are left alone. A None action reaching OnNewWithBallActionStart hits the error path.